When an awning only allows some heating types, the heating dropdown in the inspector shows the wrong entry as selected. Picking an option also stores the wrong heating type. The dropdown should show the awning's actual heating type, and choosing an option should set the type that option names.

The inspector builds the dropdown options by walking `awning.heating.allowedTypes`, so option j stands for the type `allowedTypes[j]`. It then passes `awning.heating.type` straight in as the selected index. That is only right when the allowed types happen to be 0, 1, 2 in order. Otherwise the highlight lands on the wrong entry, or past the end of the list. The same mix-up happens in the other direction in `AwningsController.SelectHeating`, which writes the dropdown index into `heating.type` as if it were a type id.

I will keep `heating.type` as the real type id, since other code such as the `type > 0` check reads it that way. The dropdown should only deal in positions. In the inspector I map the type to its position with `System.Array.IndexOf(allowedTypes, type)`. In `SelectHeating` I map the position back with `allowedTypes[type]`.

One edge case needs care. If the stored type is not in `allowedTypes`, `IndexOf` returns -1. How `SetDropdown` handles -1 still needs a look.

A test should use an awning whose allowed heating types are not 0..n. It should check that the right entry is highlighted, and that picking each entry stores the matching type.